When two clients use the hub's focuser at the same time, the second one to touch any member builds a new underlying driver and silently replaces the one the first client is already connected through. After one client disposes, the others are left holding a cleared or disposed driver and their next call fails. Clients of the focuser (and of the other served devices) should share one driver while it exists, and a client that disposes must not break the rest. A later call should simply bring up a fresh driver. Profiles and the setup dialog should also be released after use.

Right now CheckRealDriverExists looks only at this object's realDriverExists flag. Any Focuser instance that has not set its own flag yet creates a new ASCOM.DriverAccess.Focuser from SharedResources.ProgIdFocuser and overwrites SharedResources.RealFocuser, so the driver another client connected is orphaned. Dispose has the opposite problem: it disposes and nulls the shared reference, but every other instance still has its flag set and goes straight to a null RealFocuser. Also, the null assignment sits inside the try after RealFocuser.Dispose(), so if that call throws, the catch swallows it and the shared field keeps pointing at a driver that may be half torn down.

The fix is for the check to consider both the flag and the shared field. It enters the creation block when the flag is clear or the shared driver is null. Inside, it builds a driver only when the shared slot is empty, then sets the flag. A second client then reuses the first client's driver. After a dispose, every instance sees the null and recreates the driver lazily. I'd rather do this than keep a reference count of instances, because the shared field already records whether a driver is live. The empty-ProgID check stays ahead of creation and still throws "No Focuser driver has been selected yet.", so a reused driver is never created without a selection. In Dispose I'm moving the null assignment out of the try so it always runs. If RealFocuser is already null, the Dispose call fails and is swallowed, and nulling it again does nothing. The Connected doc comment also needs fixing. It says the value is not forwarded to the driver, but the shared FocuserConnected connects on the first true and disconnects on the last false. That shared logic probably still needs a look to confirm it matches.

Along the way I'll dispose the Profile objects in the constructor and in SetupDialog, and the setup form once ShowDialog returns. The same shared-driver pattern exists in the Telescope and Switch drivers and the other served devices, so they get the same change. Telescope's Dispose also needs a null guard, because it does not call the check first.

A test should create two clients and connect the first. It should read Description on the second and assert the shared field still holds the same driver. Then it should disconnect and dispose the first, confirm the second still answers Description, and assert the shared field now holds a different driver.